A bare "touch" in a start script only sends a mouse press. That reaches the field, but it cannot touch a particular object in the scene that has its own collider, such as a chest, a coin or an angel. Scripts playing stages need to name such an object and press it the way NGUI would.

Today the "touch" command ignores any words after it. It calls Engine.PressMouse(0) and waits a frame. Per the other changes, Player now reads a mouse-button-down as a touch on the front monster, so a bare touch already works for the field. What is missing is a way to hit a specific scene object. When a name follows "touch", I take the rest of the line after the word, trimmed, so that a hierarchy path with slashes or spaces stays whole. I look it up with GameObject.Find, which only finds active objects. If nothing is found I write "no active …" to the output and do not throw, so a script can poll for the object.

For the press I send OnPress true, wait a frame, then send OnPress false with DontRequireReceiver. That follows NGUI's down/up sequence without needing a raycast. The command's own frame wait stays after the release. A bare "touch" keeps its old behavior. A test should check that a named touch fires both OnPress calls across frames, and that a missing object only logs.